The base UI control has a cluster of bugs. Pressing Enter on a navigator fires both Use and AltUse, and AltEnter never triggers AltUse. Hidden containers still count as having navigable children. Adding a container whose descendants are navigable leaves the navigation counts stale. RemoveAllChildren leaves a focused child in FocusedControl. Children that stick out of their parent can't be hit-tested. Bounds with submenus skip each submenu's first control. Message popups land on the wrong page. One CreateLabel overload ignores its anchor and font. All of these should behave as their callers expect.

Input handling is the first thing I need to fix. In takeNavigator the check on nav.Enter.Pressed appears twice, as two separate ifs, so one press calls Use and then AltUse. The stale comment even admits this. The intent is plainly that AltEnter drives AltUse. I'll make the second branch an else-if on nav.AltEnter.Pressed, which joins it to the existing chain. Enter now blocks AltEnter, Back and the arrows, so the comment needs its double-fire sentence removed and its list of blocked keys updated.

Navigation bookkeeping has two gaps. The count of navigable sub-children bails early only when there are no children, so an invisible container with navigable descendants still reports them and focus can move into something the user can't see. I'll return 0 when !Visible as well. IsNavigable is still checked first, as now. When a child is added to the shown list, navigableChildrenChanged fires only if the child is navigable itself. A panel full of buttons therefore never refreshes the counts. I'll also fire it when child.NavigableSubChildren > 0. That calls the counting recursively on add, but only once per Add call, which seems acceptable.

RemoveAllChildren only sets Parent to null on each child. The old comment says these children are not marked dead and not unfocused, so a focused child stays in FocusedControl. I'll route each one through onRemoved instead. That is presumably the same teardown single removal uses, so the two paths agree. I still need to check that onRemoved does not also mutate the children list while I iterate backwards. If it does, the reverse loop followed by Clear should still be fine, but I want to verify it.

CheckCollision requires the parent to contain the point before it looks at any child. That rules out overflowing or anchored children outside the parent's rectangle. I'll keep the Enabled and VisibleByParent gate but move Contains so it applies only to the parent's own Collides test, and recurse into the children regardless. In GetBounds, addBounds starts at index 1 because index 0 of the main list seeds min and max. The same helper is reused for submenu lists, though, so each submenu's first control is silently dropped. Starting the loop at 0 fixes this. It re-adds controls[0] for the main list, but since min and max already hold its bounds, the result doesn't change. A separate start index parameter would also work, but it adds complexity for no gain.

The three message-box helpers call TopParent.Add(box, ScreenCenter). I'll pass TopParent.CurrentSubmenu explicitly so the popup lives on the page actually being shown. With the current call it can end up on a list that isn't displayed, where it can't be seen or closed. I need to confirm that the submenu-taking Add overload exists with this argument order, and that CurrentSubmenu is null-safe when no submenus exist. The close callback's TopParent.Remove(box) should then find the box on that page, which also needs a look. Finally, the width-first CreateLabel overload hardcodes Direction.NW and a null font. It should forward anchor and fontPath.

For tests, I want each of these pinned down. An Enter press should fire Use and not AltUse, and an AltEnter press should fire AltUse. A hidden container should report zero navigable sub-children. Adding a container holding one button should update the parent's counts. After RemoveAllChildren, the focused child should no longer be in FocusedControl. A point on a child outside its parent should collide. GetBounds with includeAllSubmenus should include a submenu's first control. A popup opened while a submenu is showing should appear on that submenu. And a label built with a non-default anchor and font should keep both.